The shop tests have nothing on the outfit offer that arrives in the start command's server content. Nothing confirms that its menu tile opens the outfit promo screen or that buying it charges gems and records the item. The flow can break unnoticed.

The shop test class already drives a session through menu flows, for example the starter pack offer, and ends each test with NoExceptions. The server-delivered outfit offer has no such test. That path depends on several pieces working together: the content file loaded through ServerStandIn.LoadContent, the tile appearing on the menu, the OutfitPromo screen, and the gem purchase. I'll add one test that loads ServerContent.json from the test's base directory and gives the user 10 gems. The tile probably only shows once the promo has come up by itself after some runs, so rather than playing runs I'll set OutfitPromoHasFirstShown_ItemV2900 directly.

After letting frames run and settling, clicking OutfitOffer should produce a "show" output that starts with "screen: OutfitPromo". Clicking BuyOutfit should leave 5 gems, so the price in that content is presumably 5, which I still need to confirm. CheckPurchase(900) should then be true. The test also asserts no exceptions. No production code changes with it.